The scout screens have no way to share a result to social media. When a player scouts a footballer, neither the scout result screen nor the scout direction that reveals the drawn player offers a post button, so there is nothing to tap to post the pull. Both screens should carry the post button the way other screens in the game do: on the result screen, and over the drawn footballer during the direction. This matters because sharing a scout result is an expected part of the scouting flow, and it is currently missing.

The scene table maps each scene name to a behaviour type and, for some scenes, to a setup function that builds extra parts when the scene's root is created. INVITE, TRADE, LOGIN_BONUS and others pass such a function. SCOUT and SCOUT_DIRECTOR_CONTROLLER pass only the type, so nothing in their hierarchy hosts the post trigger. The post button never appears on either screen, because no anchor for it is ever built.

My plan is to give both entries a setup function, following the pattern the table already uses. The post button goes under a screen's anchor. I will create a placeholder named "SNSPostTriggerAnchor" through EngineHost.CreatePlaceholder, put an SNSPostTriggerAnchor component on it, and then call SNSPostTriggerAnchor.AttachPostTrigger on the screen's GameObject to bring in the trigger prefab. Both scenes need exactly these two steps, so a shared helper that takes the screen's Transform keeps them in one place.

Choosing the screen differs per scene. For ScoutScene, the result screen is the template held at eScoutObject[2]. I will hang the trigger there and not on the scene root, so the button appears only with the result and not over the whole scout menu. This depends on eScoutObject having at least three entries when the setup runs. That needs a look at when ScoutScene fills that array relative to the table's callback, because a null or short array would throw. For ScoutDirectorController, the button sits over the drawn footballer, and the controller's own transform is the screen, so I will use root.transform directly.

I still need to check that AttachPostTrigger finds the anchor I just created under the given GameObject, and that putting the anchor on a template that gets cloned for each result does not produce duplicate buttons. A test should load both scenes through the table and check three things: exactly one SNSPostTriggerAnchor sits under eScoutObject[2] for the scout scene, exactly one sits under the director controller's root, and the post trigger prefab is attached in each. It should also confirm that scenes without a setup function are unaffected.